Under Mono, the statistics wizard misbehaves where Windows does not. Going forward from the page before the modules-time page does not reliably land on that page. Data-block rows also appear selected while their cells are still empty. Both should behave as they do on Windows.

In the page-navigation switch, the case before "tabModulesTime" tries to set numDiff.Value from curDiff inside a try with an empty catch, then breaks. It never moves on to the modules-time page itself. I call SwitchPage(tabModulesTime) after the try/catch, so the move happens even when setting numDiff throws. I still need to check that nothing else on that path already switches pages, so it doesn't happen twice.

In the data-block loop, dgvDataBlocks.Rows.Add is given the value array: the two LogTimes converted to local time and cnt twice. Mono adds that row first, selects it, and only then fills the cells. So anything reacting to the selection sees an empty row. Instead I build a DataGridViewRow, fill it with CreateCells against dgvDataBlocks, and add the finished row. lastIndex stays the index that Add returns. A test on Mono should pin down that advancing reaches tabModulesTime, and that the new row's cells hold the times and counts when it becomes selected.